The report field code is hard to follow because many internal members have unclear or misleading names. The style cache's "build" call really fetches or builds a shared style, style-key alignment fields are inconsistently named, the split-as-image flags are opaque, and the font updater shares its name with the field's SetFont. I want consistent, self-describing names across the fields, sections and style keys, with no change in rendering, caching or serialization, so the code is easier to maintain.

Today, when this text field builds its style, it fills a TextStyleKey through BuildStyleKey. It then writes the horizontal and vertical alignment from Utils.FieldAlignEnumToDocAlign into the lowercase alignHorz and alignVert fields and calls m_StyleCache.BuildStyle. That call name hides what the cache does. The later check on m_StyleCache.Style == null shows it caches and shares one style. So I want the call to read as getting the style for a key, and the clear operation elsewhere to read as clearing. The alignment fields on the key should carry text-specific names like the ones other keys already use.

When the brick is set up, SetHSplitAsImage and SetVSplitAsImage get m_HSplitAsImage and m_VSplitAsImage. The other field class passes members with unclear names in the same place. I will route both through properties that say what the flag means: whether auto width or auto height was applied. I still need to check that those properties return exactly what the current fields hold, so that split behaviour does not change.

SetFont calls Font.SetFont on the field and on each ParagraphText run whose font is serialized. A font method with the same name as the field's public method reads like recursion, so I am renaming it to say that it updates the font. The filter stays the same: only runs where p.Font.ShouldSerialize() is true get updated and have ResetStyle called. Every caller of the old cache, key and font members across the project has to move with this. Tests should confirm three things: styles are still shared for identical keys, split-as-image results are unchanged for auto-sized fields, and SetFont leaves runs that inherit their font alone.